The rotary dimming application class (App_DimmenDrehen) and its siblings in the product database name the app type, communication object types and parameter types inconsistently. One says Sensor, another Base, another Application; object types appear as Flag, Nibble, Byte, Switch or Custom; parameter types as Enumeration or Enum. These classes should all describe the same concepts with the one shared vocabulary of the PDBEnums types. That way they build against those enums and downstream code can compare types reliably. The bit masks, offsets, text keys and other values must not change.

App_DimmenDrehen currently initialises itself as AppType.Sensor. It declares its switching object as ObjectType.Flag, the 4-bit dimming object as ObjectType.Nibble and the 1-byte dimming object as ObjectType.Byte. Its four option parameters (Var_ArbeitsweiseSchalt, Var_DimmFunktion, Var_Dimmart, Var_Drehwinkel) are typed ParameterType.Enumeration. The sibling application classes use a different set of names for the same ideas. The enums have probably settled on one set: AppType.Standard; ObjectType.Bit, Control4, U8, U16, F16, F32 and Unknown; ParameterType.ENUM. I want every generated class to speak that language.

The mapping follows the meaning of each object. The switching object is a single bit, so Flag becomes Bit. The relative dimming telegram is a 4-bit control, so Nibble becomes Control4. The absolute brightness value is an unsigned byte, so Byte becomes U8. The application type becomes Standard, which matches the other applications. I could add the old names back into the enums as aliases, but that keeps several names for one value. It also muddies checks such as "type != ObjectType.Unknown" in the dynamic Type getters elsewhere. So I rename at the call sites instead. Only the enum arguments change here. The masks 0xC0, 0x20, 0x10 and 0xFF, the bit offsets, the defaults, the flags and the text keys all stay exactly as they are, so the memory layout of the parameters is untouched.

One edge case still needs a look. If anything persists or compares these enum members by numeric value, the new members may not carry the same numbers as the old ones. I also need to search the whole product database for leftover old member names, because further application classes use them. A test should create App_DimmenDrehen through Create with a channel. It should then assert the application's type, each communication object's Type (Bit, Control4, U8) and that all four parameters report ParameterType.ENUM.